If a morph value is set twice before the next sync, the blend shape never gets the value. The second identical assignment clears the pending change, so the avatar stays at the old weight. Any new value should reach the mesh, however many times it is assigned before the sync. Two related lookups also need fixing: decal items should be registered under their mesh-submesh key on every path, and child data without a mesh target should not count as usable.

The `Value` setter recomputes `_dirty` from scratch on every assignment, setting it to whether the new value differs from the current `_value`. Setting 60 and then 60 again marks the item dirty the first time, then overwrites that with false, because the second value approximately equals the stored one. The sync then skips the item. The fix is to OR the new comparison into the existing flag, so a pending change survives later assignments. The flag should clear only where the sync consumes it, probably wherever `_dirty` is reset after applying the change, which is worth a quick look. Tracking the last value actually applied would be an alternative, but that means more state.

While here, two smaller things need changing. In the child-data lookup, `hasData` stays true even when `childData.MeshTarget` is null, so I make it follow the target. Also, the `decalItems` map is only filled inside the creation branch. I move the keyed assignment out of that branch so an item reached through the other path is also registered under "meshId-submeshId". The test sets `morph.Value` to 60 twice in a row and expects the body's blend shape weight to reach 60.